On the account-deletion verification screen, some failure paths leave the user stuck. When the server answers "unauthorized", the progress dialog stays open behind the login screen. The connection-error alert's "Tentar novamente" button does nothing useful. After logging in again, code validation may still use the old user. Retrying and re-login should work cleanly, so the user can finish deleting their account.

Right now, when the request-code call comes back "unauthorized", the activity clears the user and starts LoginActivity for result, but it leaves the progress dialog up. A comment even notes that the login activity opens on top of it. The validate-code path does the same. When the user returns, a spinner is still waiting on nothing. The connection-failure alert's "Tentar novamente" button only writes "Button clicked" to the console, so the user can never retry. I'll dismiss progressDialog before starting LoginActivity on both unauthorized paths. I'll make the retry button show the dialog again and call asyncSolicitarCodigoExcluirCadastro again, which matches what the label promises.

The subtler problem is in asyncValidarCodigoExcluirCadastro. It sends the `usuario` field to ValidarCodigoRemoverCadastro, and that field was captured earlier. After an unauthorized response and a fresh login, LoginHelper probably holds a different user instance, so the stale field would repeat the failure. I'll reload it from LoginHelper.GetUsuario() at the start of the method rather than trying to refresh it in the activity-result handler, because that keeps the fix local to where the value is used. The request-code path may need the same treatment, and that still needs a look. A test should drive the screen through an unauthorized response, log back in, and check that validation succeeds with no leftover dialog. It should also check that "Tentar novamente" actually re-sends the code request.